In the crossover Programming Skills field, using the reset window while the robot is holding a ball replaces the robot but leaves the held ball lingering in the scene. A reset should take the held ball off along with the old robot, so the field is clean.

Today the test for the crossover reset window, Crossover_TheResetWindowReplacesTheRobot, only checks that the old robot is null and the current one is non-null after clicking "(switchBtnStyle)" and then "RESET ROBOT". It never has the robot hold anything, so a held ball outliving the reset goes unnoticed. The reset handling probably has to find whatever ball the robot holds and destroy it. The scene setup also needs each ball to carry its own box, sized 0.06 on each side, next to its separate "Ball Collider" child. Holding and reset likely depend on that box, but how needs a look in the code that handles holding.

The test should pin down the user-visible outcome. Start the field with "hold Blue Ball2", reset, and assert that a new robot exists and that GameObject.Find("Blue Ball2") returns null. I extend the existing test and rename it, not add a separate one, since the hold-then-reset path is the case that matters. The no-held-ball reset should still just swap the robot, and that still needs a look.